The M3Ax load worksheet presents its columns as Description, Axial, M33. That is out of step with how the beam-end load table is meant to read, which is moment M33 first and then axial force. The V2Ax sheet has the same problem, with Axial placed before V2. The grids, their records and the underlying load-table interfaces should all list the primary action first and axial force second. The summaries should also describe what each table is for.

Right now LoadsM3Ax_VM reads and writes Axial before M33. LoadsM3AxRecord_VM declares Axial with Property(1, "Axial") and M33 with Property(2, "M33"), and it initialises them in that same order. The Property index probably drives the column order in the spreadsheet, so the user sees axial force ahead of the moment. The class summary calls the table "axial force and moment M33", and the ILoadsM3Ax summary talks about a moment connection. I want M33 at index 1 and Axial at index 2. I'll reorder the properties, the constructor and the Read/Write statements to match. Read/Write and the constructor don't strictly need reordering, but keeping them aligned makes the mapping easy to check. The summary becomes a beam-end load table of M33 and axial force, and it names the ILoadsM3Ax interface.

I'm doing the same swap in ILoadsM3Ax itself and in ILoadsV2Ax and its view model. ILoadsCAx changes its column from Axial to ColAxial so it isn't confused with a beam's axial force. Every implementer of these interfaces and every caller of ILoadsCAx.Axial has to be updated, and that still needs a look. Serialized records probably bind by name, though saved data or anything that depends on column position may need checking. A test should confirm that the M33 and Axial values round-trip through Write and Read unswapped, and that the reported column order is Description, M33, Axial.